Searching a name in a call's handover popup shows no contacts, even when the directory finds matches. The popup should list every contact the directory returns for the searched name, ordered by last name, so the user can pick one to hand the call over to.

In the handover popup, the search sorts the contacts by last name into sortedContacts and then does nothing with them. No UserContact control is ever added to SearchResult, so the list stays empty. The fix is to add a control for each sorted contact. To pin this down, the test needs a directory that returns chosen contacts. The test double, EmptyDirectoryService, is built to find nobody. Its SearchByName comes from the base DirectoryService, and what that returns here still needs a look. I give the double a public Found list and override SearchByName to return a copy of it. Returning a copy stops callers from changing the list the test filled.

The override ignores sName, iMaxResults and bOnlyFirstDirectory on purpose. Matching names is the directory's job, not the popup's. The test only needs to control what comes back. Found starts empty, so tests that rely on "finds nobody" keep that behaviour. The fixture is probably shared across tests, so contacts added in one test may stay for later ones; that is worth checking. The test adds Olga Lind before Ben Cramer and searches "lind". It should expect "Ben Cramer" then "Olga Lind", which proves the popup sorts by last name and shows both contacts rather than matching the text itself.